The ImportFlussiCeDi import code refers to the article types through the short name `Articoli`, which relies on how that name happens to resolve in the project. That short name is now ambiguous, or risks binding to something other than the article registry. The affected types are the article record, the till barcode record, the sales price history and cluster price records, and the positioning and price-reason enums. References in the ASSORT_NEG, ART_EAN and PREZZI_NEG flows should point unambiguously at the article registry types, so the imports keep building and behave exactly as they do today.

In the ASSORT_NEG reader, `NuovoArt` and `VecchioArt` are declared as `Articoli.Articoli.Articolo`, and the positioning code "C" or "D" is mapped onto `Articoli.Articoli.Posizionamento.Congelato` or `.Deperibile`. The ART_EAN reader declares its till-code records as `Articoli.ArtCodiciCassa.ArtCodiceCassa`. The PREZZI_NEG reader uses `Articoli.ArtStoricoPrezziVend.ArtStoricoPrezzoVend` and `Articoli.ArtPrezziVendCluster.ArtPrezzoVendCluster`, and it stamps each history row with `Articoli.ArtStoricoPrezziVend.Causale.PromoOfferman`. Every one of these starts from a bare `Articoli`. That only works while the name resolves through imports to the article namespace under `Anag`.

The need comes from name resolution, not from logic. Other import classes are moving to `Anag.Articoli...` at the same time. ImportDocAcqForn also gains imports of `Sydadex.Doc.DocAcqTestate` and `Sydadex.Doc.DocAcqRighe`. So something named `Articoli` probably now competes with the namespace: a member, a nested type or another namespace brought into scope. I still need to check exactly what collides in this class, but the fix is the same either way.

There are other ways to fix this. I could add an import alias, or reorder or drop imports. Those fixes depend on the import list staying as it is, and they would differ from what the sibling files are doing. Writing `Anag.Articoli.` at each use site is explicit and local. It matches how ImportArtForn already names `Anag.RepartiCassa` and `Anag.AliquoteIVA`. It also survives future imports. Other partial classes of ImportFlussiCeDi, such as the scale-code and ingredients readers, use the same short form and need the same treatment. It is probably worth searching the project for any remaining `Articoli.` prefixes that are not qualified with `Anag`.

The risky spots are the enum values, not just the declarations. `Posizionamento.Congelato`, `Posizionamento.Deperibile` and `Causale.PromoOfferman` must bind to the same enums as before, or the values written to the database would change without any error. `ArticoliForn.ArticoloForn` in the ASSORT_NEG reader is already written without the `Articoli` prefix. It probably resolves through a separate import, so I will leave it alone unless it also turns out to be ambiguous. No parsing, culture handling or control flow changes.

The main check is that the project builds with no ambiguous-name errors. After that, a test should run the ASSORT_NEG, ART_EAN and PREZZI_NEG flows on a small sample and confirm the results match the current ones. That means codes "C" and "D" map to Congelato and Deperibile, barcodes are stored on the right article, and price history rows carry the PromoOfferman reason. It should also confirm that prices such as "1,99" are still read with the it-IT culture.